When the upgrade-star window opens with a card already chosen, a second copy of that same card dragged into the other slot shows no picture. Also, if a page request times out, the window stays marked as loading, so paging appears stuck.

When `initValue` is 127 and a card is selected, `upCards[1]` gets its picture by setting `role.mainTexture` straight from `GameData.LoadRole`. The shared `cardMat` is never built for that card. Dropping a matching card on slot 0 probably reuses `cardMat` when the `dbsn` matches, so that card ends up with an empty material and no texture. I plan to call `SetMaterial(Access.selectData.dbsn)` and assign `cardMat` to slot 1's `role.material`. Both slots then share one properly built material. That is better than patching the drop path to reload the texture, because the reuse logic stays intact. How the drop path decides to reuse still needs a look.

In `OnPage`, the timeout branch exits with `yield break` but leaves `isLoading` true. This happens even when it goes on to `DestroySelf`. Clearing `isLoading` before that break fixes it, and the comment needs updating to match. `serverPage` stays unchanged on timeout.

A test should give the player two copies of one card and open the window from one of them. It should drop the other on slot 0 and assert that its material and `mainTexture` are non-null.